The "move to group" panel in the dashboard gallery does nothing when the user applies a group name. The panel is shown in a flyout, so it never finds the gallery and silently returns. Applying a group should move the selection and close the flyout.

Apply looks for the gallery with Me.GetParent(Of DashboardGalleryUC)(). This panel is hosted in a DevExpress FlyoutPanel, which shows it in its own popup window, so walking up the parents probably never reaches the gallery. The lookup returns Nothing, Apply returns early, and the MoveToGroup URL command is never run. The FlyoutPanel does keep the gallery as its OwnerControl. So I take Parent as a FlyoutPanel before the lookup and fall back to TryCast(fp?.OwnerControl, DashboardGalleryUC).

I keep the parent walk first, so the panel still works if it is ever placed straight inside the gallery. The existing guards stay the same: a missing gallery or a blank group name still returns early. HidePopup now uses the fp found at the top instead of a second TryCast. A test should open the flyout, enter a group name, apply it, and check that the gallery receives MoveToGroup with that text and that the popup closes.